Production activities such as cooling report success whenever their work finishes uninterrupted, even if the production step itself fails. Downstream logic then treats the activity as done when nothing was produced. An activity should count as successful only when its production actually succeeds.

Right now ACCool waits out ExecuteForTime. If the run is not interrupted and a transaction exists, it calls AIAgent.ProcessProduction and throws away the boolean that comes back. Later, a separate check on executionInterrupted sets executedSuccessfuly to true. That means a failed production is still reported as a success. The same pattern shows up in the other crafting activities: the grinding stone, rope, flail, oven, mill, and others. I'm fixing all of them together so they behave the same way.

In ACCool, inside the uninterrupted branch, I set executedSuccessfuly to true first. That default covers the case where there's no transaction and so nothing can fail. When a transaction exists, I overwrite the flag with ProcessProduction's result. The trailing executionInterrupted check then has nothing left to do, so I drop it. The interrupted path still calls ResetTimePassed. Whatever happens to the level stays where it is, and that probably still needs a look to see whether it should depend on production succeeding. A test should pin down four cases: success is false when ProcessProduction returns false, true when it returns true, true with a null transaction, and false on interruption.